The goal monitors (AssistMonitor, DodgerMonitor, UndyingMonitor, and MarksmanMonitor in another file) handle the game-finished event through a private method whose name is misspelled "OnGameFinsihed". Nothing breaks, but the typo makes the handler hard to search for and looks careless to anyone reading the code. The handler should carry the correct spelling everywhere it appears, and the monitors' behaviour at game end should stay exactly as it is.

Each monitor's constructor subscribes to GameFinishedEvent through GameEvents.Subscribe and passes a private handler named OnGameFinsihed. That handler compares a tracker value against goal.threshold. AssistMonitor checks that assistTracker.assistCount is at or above the threshold. DodgerMonitor and UndyingMonitor check that hitTracker.hitCount and deathTracker.deathCount are at or below it. MarksmanMonitor compares accuracyTracker.accuracy times 100 against it. The only problem is the transposed letters in the method name, which appear in both the declaration and the subscription call in every monitor.

I'll rename the method to OnGameFinished in each class and update the matching Subscribe call. Each method is private, and the name is passed as a method group inside the same class, so nothing outside the class should bind to it. I'll still search the project for any leftover "OnGameFinsihed", for example an Unsubscribe call or a reflection-based lookup, because a missed reference would either stop compiling or quietly leave a handler attached. I'm touching only the name, not the comparisons or the Reset calls, so the completion logic stays the same. There's no new behaviour to test. The useful checks are that the project compiles and that existing goal-completion tests, if there are any, still pass at game end.